The game scene we assemble in code holds almost nothing: an EventSystem and a bare "Game" object carrying the GameSceneController. The controller's references are all empty, so the scene cannot really play. There is no camera, no snowmobile, no stats display and no challenge tracking. I want that scene to come up fully wired. That means a main camera that follows the rider, a snowmobile driven by on-screen gas and brake hold buttons, a distance readout, and the game-state animator. With that in place the scene behaves like the real one and can be played and checked end to end.

Today BuildGameScene creates the EventSystem and adds GameSceneController to an empty "Game" object, and does nothing else. Every field on the controller stays null: the camera controller, game content root, snowmobile, stats display, challenge variables and state animators. The Awake/Start logic in those components therefore has nothing to work with. The sled also has no on-screen input. SnowmobileController exposes ForwardInput and ReverseInput, and in this scene nothing sets them.

I'll build each piece the controller expects and connect the pieces through the existing Add and Set helpers, which look up components and fields by name. A prefab or serialized scene would be the obvious alternative. But this class already builds by name, and I want to keep that pattern. The ordering matters most. A component added to an active object wakes immediately, before I get to assign its references. So I create each root I wire (camera, snowmobile, stats, challenges, game) inactive and wire everything first. Then I activate the roots together, the way a loaded scene wakes its objects. The hold buttons and the distance Text are children of those roots, so they stay asleep too. GameContent carries no components, so it can stay active.

There are a few edge cases. The follow camera starts out following its own transform with a zero-z mask, so it has a valid target before a sled exists. Once the rider spawns, the snowmobile retargets it to the chassis, provided a CameraController is set. The Game object's animator needs the Play, Done, Pause, NoCoins, TutorialLocation and RepeatTutorial bools so that state toggles don't miss. How AddParameter on an Animator is provided still needs a look. I don't reference FollowsRider's type directly, so I instantiate it from the field's type. Back-references also need filling: the sled, stats and challenge controllers each point at the game controller.

Alongside this, SnowmobileController gains the two hold-button fields and an Update that copies their IsDown into ForwardInput and ReverseInput. A test should build the scene and confirm that no component throws on wake. It should check that the controller's references are non-null, that pressing the forward or reverse button drives the matching input, and that the camera's followed transform becomes the chassis after spawn.